Random points picked inside an area are not spread evenly. Small triangles of the area get as many points as large ones, so points bunch up in narrow or small regions. Every part of the area should be equally likely, so placement looks uniform.

Right now the method builds a flat `triangles` list from `area`, three vertices per triangle. It then picks one triangle with `Random.Range(0, triangles.Count / 3)` and samples a point inside it using A, B and C. Every triangle has the same chance of being picked, whatever its size. So the density of points per unit of surface is highest in the small triangles. The fix is to weight the pick by area. I take the magnitude of the cross product of two edges. That is twice the triangle's area, but the factor of two cancels out when picking.

I want a single pass with no extra list. A running-total reservoir pick fits: for triangle i, add its area to `totalArea`, then replace the current pick when `Random.value * totalArea < triangleArea`. Each triangle ends up chosen in proportion to its area. The first triangle is always kept at first, unless its area is zero. Degenerate zero-area triangles are never chosen, except as the default index 0 when all areas are zero.

A building a cumulative array with a binary search would also work, but for one sample it is more code. Callers probably need no changes, though they are worth a glance.

A test should build an area of one large and one tiny triangle. Over many samples, it should check that the share of points in each triangle matches the ratio of their areas.